The scan-lines effect is meant to tint its object's whole texture when it starts, but only the first column of each row is affected and the rest of the texture keeps its original colours. Every pixel should get the tint, and a test should guard this.

In Lines, the nested loop over y and x computes idx as y * tex.width and never adds x. Each row's inner loop therefore rewrites the same pixel, the first one of the row, width times. It sets red to 1.0f / (1.0f * 2), which is 0.5, and alpha to 0, and every other pixel stays untouched. The pixel array is stored row by row, so the right index is y * tex.width + x. That is a one-term fix, and it keeps the existing loop and assignments as they are. The per-pixel Debug.Log stays for now, even though it will be noisy on larger textures.

The test boots the game and builds a GameObject with a MeshRenderer whose main texture is the small_container resource. It then adds Lines, waits briefly so Start can run, and reads the material's texture back. It asserts that every pixel has red 0.5 and alpha 0, with green and blue left free. This only works if the resource is readable, which probably needs checking. The test file also needs a UnityEngine import.